The 4x4 swap puzzle script works, but it is hard to read and review. Its names are terse or misspelled: one-letter sums in the row and column check, a misspelled grid array, a highlight method whose name is missing a letter, and vague names in the tile swap. It also carries using directives that appear unused and variables declared far wider than they are needed. I want the script cleaned up so the next person can follow the swap and win-check logic at a glance. Puzzle behaviour must not change at all: shuffling, selection, swapping, highlighting and the solved check.

This class drives a 4x4 swap puzzle. `ListRandom` shuffles a list by swapping each position with a random one. The click handler swaps tile values: the first click stores `seleOBJ` and shows its outline, and the second click swaps the two values through `GetNumb` and `SetNumb`. `check` copies the flat `numb` list into a 4x4 array and compares every row sum and column sum with `ansNumb`. It returns early on the first mismatch. The logic is sound, but the names hide it. The grid array is `numbArrry`, the row counter is `index`, the sums are `t` and `t2` with loop variable `t1`, the two swapped values are also `t` and `t2`, and the highlight method is `showOutLin`. A reader has to work out each role.

I want a pure readability pass with no change in behaviour. In `check` I rename the counter to `row`, the array to `numbArray`, the sums to `rowSum` and `columnSum`, and the loop variable to `m`. The comments there already say that row n and column n are checked together and that the row counter relies on i rising by one, so with clearer names they read directly. In the swap I use `seleValue` and `goValue`. The existing comment requires that both values are read before either is written, so I keep that order exactly. Only the names change.

In `ListRandom`, `num` and `temp` are declared outside the loop and are only used inside one iteration, so I declare them where they are assigned. The shuffle itself stays as it is: same `System.Random`, same range, same swap. `SetNumb` has redundant parentheses around `int.Parse(go.name)`, which I drop. In `initBtnNumb` the child lookup builds its name with `+ string.Empty`. For an int, `ToString()` gives the same string and states the intent.

The two usings are the riskier part. The `Object = UnityEngine.Object` alias and `System.Runtime.CompilerServices` look unused here. If the file does refer to `Object` anywhere, removing the alias could make that name ambiguous, for example with `System.Object` if `System` is imported. So I need to search the file for `Object` and for any CompilerServices attribute before dropping them. The compiler will flag either problem, but I would rather confirm first.

Renaming `showOutLin` to `showOutLine` needs a reference check too. It has no access modifier, so it is private and the C# call sites should all be in this class. I update the one call in the click handler. I should still search the project for the old name as a string, in case something calls it through `Invoke` or `SendMessage`, which no compiler would catch. Everything else I rename is a local, so nothing outside the class is affected.

Since nothing is meant to change, a test should pin down the current behaviour. Swapping two tiles should exchange their values in `numb`. A grid whose rows and columns all sum to `ansNumb` should pass `check`. Changing one cell should make it return early. After a swap, `initBtnNumb` should activate the child named after the tile's value. It is also worth checking that the first click still activates the outline under `SeleTransform` for the selected tile.